Two screen behaviours have no test coverage. The intro should report itself as running only while it actually plays: once the player skips it with its button, it must stay finished, even when the main scene is loaded afterwards. Otherwise the rest of the game could treat a skipped intro as still playing. A parallax layer left at its default hundred percent should move exactly as far as the main parallax it sits under. I want both behaviours checked by tests so that a later change cannot quietly break either one.

The existing tests in this class cover other screen checks. As far as I can tell, nothing checks the intro's static Running and Finished state or how a parallax child follows its parent. IntroBehaviour offers ShowIntro, IntroFinishedFromButton and the static Running and Finished flags, but its _animator and _audio fields are private and come from the intro scene's wiring. I could open them up or add setters for tests, but I would rather leave the production code alone and set them through reflection. I create the GameObject inactive, attach the component, fill in an Animator and an empty AudioSource array, and only then activate it, so any enable-time logic sees a wired component.

The intro test has to follow the actual order of events. It shows the intro, runs a frame and expects Running to be true. Then it finishes the intro from the button and waits on Finished through GameSession.WaitFor, which avoids guessing a frame count, and expects Running to be false. The edge case I care about is what happens next: loading "main" additively must not make Running true again. Static state tied to scene loading is the likely place for that to go wrong, so the test asserts Running again right after starting the load. Cleanup sits in a finally block that unloads "main" and destroys the intro, so a failure does not leak into other tests.

For parallax, I build a ParallaxMainBehaviour with a ParallaxChildBehaviour parented under it, keeping local position. I move the main to x = 2, run one frame inside ScreensWorld.Start, and check that the layer's world x is 2 to three decimal places. This pins the default hundred-percent factor as a one-to-one follow. I still need to check that the child's default factor really is a hundred percent.